Opening a multi-buy result dialog or a help dialog through AttachComponent makes every caller spell out every argument. A result that offers no "buy again" still has to invent a cost and shop ID, and help for a subject with no particular page still needs a page. Callers should be able to leave these out. The file should also build cleanly against the current UI classes.

Right now both CreateItemMultiBuyResultDialog overloads, the one for InventoryItem[] and the one for StackInventoryItem[], require cost and buyShopID. CreateHelpDialog requires subType, although parent and isShopDialog already have defaults. I'll give cost and buyShopID a default of -1, and subType a default of SubHelpType.None. The -1 fits ItemMultiBuyResultDialog.SetRetry, which shows the retry button only when retryAction is not null and buyShopID >= 0. So a caller that leaves the shop ID out gets no retry button, even if it passes an action. Defaults are better than a third overload per array type: they keep the existing calls unchanged and keep the two overloads aligned. One thing still needs a look. SetRetry writes cost.ToString() into m_costLabel every time, so with the default the label shows "-1".

For help, HelpDialog.ShowPage loads a texture named after the SubHelpType and enables prev/next through IsPageOfType. I still need to check what a None page shows for each HelpType. The dialog classes I use here are in the global namespace, so the using for Assets.Script.UI is probably unneeded and can go, provided nothing else in this file depends on it. Tests should pin down two things: omitting buyShopID hides the retry button, and the existing calls that pass every argument behave as before.